The tests only check movement that comes from the keyboard. Nothing confirms that on a phone, with the Touch scheme, dragging the on-screen stick runs the player along the camera's heading and that letting go stops them. The touch path should be held to the same standard as the keys: the same scheme check, the same distance and heading, and the same stop on release. That way a broken phone control shows up as a failing test.

Today the test HeldKeysWalkThePlayerAlongTheCamerasHeadingUntilReleased in CombatTests does everything inline. It boots, starts a level and sets the "VerticalKeys" axis to 1. After 30 frames it asserts that the scheme is MouseAndKeyboard, that the state is Run, that the flat distance covered falls between 3 and 5, and that the direction dots to 1 with camRotationOffset. Then it releases the axis and checks that the player stays put and goes Idle. Every one of those checks applies to the touch stick too; only the scheme and the way input is held and released differ. Rather than copy the body into a touch test and let the two drift apart, I'm lifting it into an internal static helper. The helper takes the player, the expected InputScheme, and hold and release actions. The touch test class can then call CombatTests.RunsAlongTheHeadingUntilReleased with Press/Drag and Release on the joystick.

The helper must not boot or start the level itself. The phone test has to set the Android platform before booting and set the stick option before the level loads, so the caller supplies the Player. The old fact becomes Boot, then the helper called with Play.Level(), MouseAndKeyboard and the axis lambdas. The explanation of the 3 to 5 range (a second's run, speeding up to 5 a second) moves into the helper's doc comment. The frame counts and tolerances stay exactly as they are, so the keyboard test pins the same behaviour as before.